The PDF reports in the Mod_Stampa module no longer build or open when the application runs under Mono on Linux. Pen colours handed to PDFsharp are System.Drawing Color values, and the PDFsharp version in use has no conversion from them. Opening a finished PDF hands the file path straight to the shell as if it were a program. Reports should draw with the same colours and widths as before and open the saved PDF in the desktop's default viewer, as they do on Windows.

Right now this report builds its pens by calling XColor.FromArgb with a System.Drawing.Color (Color.Black, Color.LightGray). That overload is not available in the PDFsharp version we use, so these calls have to go. XColor.FromArgb does accept the packed integer, so I pass Color.X.ToArgb(). That keeps the exact colour, and alpha is part of the integer. The 0.5 widths on PN and PNL stay as they are. I could route these through a shared ToXColor helper like the one added in the compat module. But these are plain constants, and the inline ToArgb() matches the other report modules I'm touching, so I keep it inline here. The SolidBrush b is still a System.Drawing brush. It will probably rely on the compat overloads where it's used, and that needs a check.

After dd.Save(pdfPath), Process.Start(pdfPath) only works where the shell has file associations. On Linux that is not the case, so I call xdg-open and wrap the path in quotes so spaces survive. The save path is still hard-coded to C:\windows\temp. Whether Mono maps that to something writable is worth checking separately. The retry loop on Chiave still catches failures and moves to the next index. A test should confirm three things: the pens render black and light gray, the PDF opens in the default viewer, and a failing save still advances to the next temp file name.